When an online order contains several items, the system issues a new voucher number for each item and writes a customer payment entry once per item. One order ends up split across several vouchers, and its payment is counted more than once. Each line also records the full order total as paid by the customer, even when the customer paid only part or nothing. An online order should produce one voucher and at most one payment entry, and the paid and owed amounts should reflect what the customer actually paid.

Inside the per-item loop, the order-saving routine calls cStockLib.Gen_TransNum("D") and UpdTransNum("D") for every goods line. After each successful BOtblTransaction.Insert it then calls InsTblAcctrans with _TotalAmt and _pay_cus_amt whenever _pay_cus_amt > 0. A three-item paid order therefore consumes three voucher numbers and posts the same payment three times. Separately, Incus_amt is set to _TotalAmt and Outcus_amt to 0, while Credit_amt already uses _pay_cus_amt, so those fields disagree. I'll stop generating and advancing the number inside the loop. I'll set Incus_amt to _pay_cus_amt and Outcus_amt to _TotalAmt minus _pay_cus_amt. After the loop finishes without an insert failure, I'll call InsTblAcctrans once. The early return on a failed insert stays, so no payment entry is written for an order that fails partway.

The order must still get a voucher number, and the per-item objects and InsTblAcctrans both need it. I need to check that _trnum is generated once before the loop and that each line's object takes it. If it isn't, I'll move that generation up. When nothing is paid, Outcus_amt equals the total and no payment entry is written. If _pay_cus_amt exceeds _TotalAmt, Outcus_amt goes negative, which probably deserves a look. A test should cover a multi-item, partly paid order and check three things: every line shares one voucher number, the counter advances once, and exactly one payment entry exists with the correct paid and owed split.